When a hard drop lands a piece and that landing clears a row, the piece's remaining cells end up in the wrong place instead of resting on the row they moved down to. After a clear, the leftover cells should sit exactly where the grid says they belong.

Today GameObjectController.Update runs PlayerController first and then, if IsValidPosition holds, goes on to the timed fall logic. My guess is that a hard drop triggered by UIManager.instance.pressDown lands the piece, clears the row and disables the controller inside PlayerController. Update then carries on in the same frame, still sees a valid position after the rows shifted down, and moves the leftovers again. The narrowest fix is to also require this.enabled before that fall block, rather than reworking how landing hands off to the next piece. While in that file I also want to delay destroying the spawned part cubes by 0.4 seconds so the clear effect stays visible. Other places that may act on a disabled piece probably still need a look.

The test should rebuild that exact case. It starts a T, rotates it three times, fills row 1 with Play.Fill(1, 6), and steps down until the piece is at y 2. Then it sets pressDown, runs one frame and checks that Play.Cells gives "7,1 6,1 5,1".